The UDP receiver cannot share its port with another listener. The reuse-address option is applied only after the socket is already bound, so it has no effect on that binding. Also, when the receive loop ends on an exception, the socket stays open. The receiver should honour address reuse for its own bind and should release the socket when it fails.

Right now the receiver builds `m_UDP_Receiver` with the `UdpClient` constructor that takes `m_ReceiverIPEndPoint`. That constructor binds at once. So the `ReuseAddress` option set on `m_UDP_Receiver.Client` afterwards comes too late, as the existing comment admits. Setting options after a bind doesn't alter how the bind itself happened. To fix this, I construct the client with only the endpoint's `AddressFamily`, which gives an unbound socket. Then I set `ReuseAddress` and only after that call `Client.Bind(m_ReceiverIPEndPoint)`. I keep the `ExclusiveAddressUse` read where it is. The thread setup after the bind stays as it is.

In the `catch` of the receive loop, every exception ends the loop, but the socket is never closed on that path. I call `m_UDP_Receiver.Close()` before marking `m_IP_Status` inactive, and I change the comment to say so. Whether another path also closes the socket still needs a look; closing a `UdpClient` twice should be harmless. A test should check that a second socket that also sets `ReuseAddress` can bind the same port while this receiver is up. It should also check that after a receive failure the port is free to bind again.